The shell tests exercise the menu and screen switching, but nothing covers a screen that the instrument itself gates. Such a screen should stay out of the menu while its instrument option is off, and appear once that option turns on at runtime. The appearance should not need a restart or a manual refresh. Today a regression here would go unnoticed: a gated screen might be listed when it shouldn't be, or never show up after the option is enabled. I want a test that pins this behaviour down against the real shell hosted the way the program hosts it.

The test host builds a TagsManager with the tags the shell looks up and registers screens in ScreenFactory. It also fills MenuLoader.Template with home, probe, a missing id and a setup group. ProbeScreen is a plain screen that only counts focus events. Nothing in the fixture depends on a tag-driven allow check, so the path where HmiScreen decides it is allowed through CheckAllowedDefault, and reacts to a tag changing, is never exercised.

To reach that path I need a screen that uses the hooks as a real gated screen probably would. In OnInitialize it calls InitCheckAllowed. InitCheckAllowedDefault looks up a TagBool and subscribes DisplayAllow_TagValueChange to its OnTagValueChange. CheckAllowedDefault returns the tag's value. I'll call the screen GatedScreen and the tag FO_GATED, and make the constructor title "Gated" match the menu label. Subclassing is better than a ProbeScreen with a flag. It goes through the same base-class mechanism production screens use, so the test covers the subscription and the re-evaluation, not just a static boolean.

Everything else is wiring. The factory needs a "gated" entry, the menu template needs a "gated" screen labelled "Gated", and NewTags must create FO_GATED, or FindByName in InitCheckAllowedDefault would probably come back null and fail on subscription. FO_GATED is a TagBool created without an explicit value, so I expect it to start false. The test's first assertion depends on that default, and it's worth confirming TagBool really defaults to false. No production code should need to change. If it turns out the shell doesn't refresh the menu on DisplayAllow_TagValueChange, the test will expose that, which is the point.

For the test itself I start the shell on fresh tags and assert that ShellHost.Menu does not contain "Gated". Then I set FO_GATED to true. The reaction may go through the shell's message loop rather than happen synchronously, so I use ShellHost.Pump with a 3000 ms bound, waiting until the menu contains "Gated". I don't assert immediately. Stop goes in a finally so a failure doesn't leave the form running.

Adding a fourth top-level menu entry could disturb existing tests that count or index menu items, so I should check those. The "nosuchscreen" entry already shows the fixture tolerates extra entries. The "Gated" label doesn't clash with existing labels, so the Contains checks stay unambiguous. The test does not cover the reverse transition, where the option goes back off. I'm leaving that out for now.